Several local names in the level generation code are vague or wrong. In the Islands level, the loop that gathers exit locations walks the grid's z extent but calls its index y. The second noise offset is called offset2, and the chest count is called num. The same kind of naming shows up in the other levels, the chunk and the enemy code. This makes the generation logic harder to read and to check. The names should say what each value is, with no change in behaviour.

In Islands the map is a two-dimensional grid indexed by x and z, and the height of each tile comes from noise. The exit-gathering loop runs its inner index up to size.z but names it y, so map[x, y] reads as though it indexes height when it indexes depth. A later loop in the same class already uses z for this, so renaming the index to z makes the two loops consistent. In the layering loop, offset controls which tiles are present and offset2 feeds the Perlin call that sets the y coordinate. I'll call the second one heightOffset. The chest count num becomes chests, which matches the name chestCells beside it.

This is purely a rename. The only question is whether it is worth touching working code. I'm doing it across the project at once, in Cave, Maze, Chunk, Decorator, Enemy and the weighted-random helper, so the naming stays uniform. In the helper, the running sum is a total, not a maximum. Each rename except the Chunk exit fields is local to one method. I have to make sure a new name doesn't shadow a field or another local. For example, chests in Islands sits next to chestCells and must not collide with any existing member called chests. That still needs a check.

Behaviour must stay the same. The random draws happen in the same order, the loop bounds and conditions are unchanged, and the Range arguments are unchanged. A test would compare a seeded Islands generation before and after the rename. It should check that the exit locations, tile heights and chest placements are identical.